When the update of an error-location record fails, the failure is reported only as a plain false return rather than going through the method's normal error path. Separately, loading a record by id leaves the database reader open. Both should fail and clean up properly.

In the save path, after building `updatesql` with `SQLStringUtility.GetUpdateSQL`, a negative result from `GlobalDBHelper.DoSQL` makes the method return false straight away. That bypasses whatever handling surrounds it. I expect the enclosing code has a catch that rolls back work or logs before returning false, so an early return probably skips that cleanup; I still need to check this. Throwing an exception instead sends the failure through the same path as any other database error, and callers still get false if that catch returns it. A plain `Exception("Err")` is enough because the message only has to trigger the handler. A test should make `DoSQL` return a negative value and check that the method reports failure and that the element-collection insert that follows never runs.

In the load-by-id method, `DoQuery` returns an `IDataReader` that is never disposed, which can leave the reader and its connection open. I am wrapping the reader in a `using` block. Without braces, the `using` covers only the following `if (dr.Read())` statement. I need to check that nothing after that `if` still refers to `dr`, such as a later `Close` call, because that code would no longer compile. The case where the id matches no row still has to return the same result as it does now.